The refresh-card prop handler no longer builds: it compares the message's prop type straight against the PropType enum, and C# rejects that. Enemy-card and my-card refresh props should compile and keep resolving the same way they did.

In the sheep-queue update, the handler checks msg.propType against PropType.REFESH_ENEMY_CARD and then PropType.REFESH_MY_CARD. That decides whether the refreshed queue belongs to the local player (_userid) or to the opponent. The message field is probably a plain int, as protobuf fields usually are. C# has no implicit conversion between an int and an enum, so the comparison fails to compile. Elsewhere, prop code already compares an int type against (int)PropType.X. I'll follow that pattern and cast the enum member to int here as well. Changing the message type, or casting the int field to the enum, would be less consistent with that code.

The branches themselves keep their logic, so the only behaviour to pin down is that each numeric prop type still picks its branch. A test should send both refresh prop types and check that the right user's card gets rebuilt. Any other place that compares msg.propType against the enum still needs a look. The UnityEngine.UI using directive looks unused, so I'll drop it too.